Two unit effects leave state behind after they end. Once the HP-to-damage effect expires, the unit's outgoing damage is still scaled by its current HP fraction. A unit released from being eaten also never gets its reloader turned back on. Both should return to normal when the effect ends.

In Effect_UNIT_HP_TO_DMG, the subscription of vg to target.EVENT_CAUSE_DAMAGE_BEFORE happens when the effect starts, and nothing ever removes it. After the effect ends, vg keeps multiplying damage by target.cur_hp_percent. I'll override OnEnd, call base.OnEnd(), and unsubscribe vg. Because vg is a method group on the same instance, the -= matches the delegate that was added. I should check that OnEnd can't run twice, or before the start hook. Either way, removing a handler that isn't subscribed does nothing.

In Effect_UNIT_EATEN.OnEnd, the body is already shown again and player units other than the hero get re-stationed, but the reloader is left off. Probably the start of the effect sets active_by_script to false, which I still need to confirm. Inside the existing target null check I'll set active_by_script to true, but only when unit_ai.reloader exists, since not every unit has one. Tests should confirm that damage is unscaled once the HP effect ends, and that a released unit resumes reloading.